The assigned-organization list view shows a remove command even though it has no selected-row IDs to remove, so the command can't do anything useful. Remove should never be offered there, and assign should map to assign-to-selected, matching how the other assigned-list views now declare their commands.

Today this presenter's protected constructor only forwards to the base and binds nothing. Its command codes and their enabled states are left to whatever the base does by default. The sibling assigned-list presenters are moving to explicit bindings: each overrides AssignCommandCode and RemoveAssignCommandCode and binds its own commands through BindCommand with a state callback. Here the view exposes no selected rows' IDs for a remove request, so remove has nothing to act on.

I will override AssignCommandCode to return CommandCode.AssignToSelected. I will also bind CommandCode.RemoveAssigned to OnRemoveAssignCommand with a state callback that always returns CommandState.Disabled. I prefer this to simply not mentioning remove, because the base may still surface its default remove command, and I need to check that. Subclasses inherit the disabled binding, and whether any of them need remove still needs a look. A test should pin down two things: RemoveAssigned reports Disabled in every selection state, and the assign command resolves to AssignToSelected.